In the tool invocation method, the local that holds the parsed JSON arguments is named `arguments_dict`. That snake_case name breaks the C# camelCase convention and sits right next to the raw `arguments` string, which makes the two easy to confuse. Rename it to something clearer and idiomatic, with no change in behaviour.

Right now the method logs the raw `arguments` string. It then builds a dictionary: an empty one when the string is null, whitespace or exactly "{}", and otherwise the result of deserializing to a `JsonElement` and calling `ConvertJsonElementToDictionary`. That dictionary goes to `_toolRegistry.ExecuteToolAsync` along with `Name`. The local holding it is `arguments_dict`. It is the only snake_case identifier here, and it reads almost the same as the parameter `arguments`. I'm renaming it `parsedArguments`, which says what it holds: the parsed form of the incoming string. I rejected `argumentsDict` because it only fixes the casing and still names the type, not the meaning.

The variable is local, so the only places to update are its declaration, the two assignments and the call to `ExecuteToolAsync`. No other file depends on it. Behaviour, logging and the empty-input branch all stay exactly as they are. Existing tests of tool execution should pass unchanged, and no new test is needed for a pure rename.